In FTETutorial_5, the local variable in the WaitForAbilityUnlock step is called cabType. The name is unclear and does not say that it holds the AbilityType whose unlock the tutorial waits for. It should get a clear, descriptive name so the step is easier to read and maintain, and its behaviour must not change.

In the WaitForAbilityUnlock case, the code declares an AbilityType named cabType. It sets it to PotionOfStrength when PrestigeController.Level is above zero or GameData.biomesUnlocked[3] is true, and to Drill otherwise. It then uses it to index AbilityController.AbilityCollection and checks IsUnlocked() before moving to Wait. The prefix "cab" is unclear, and the comment above already talks about "which ability counts", so a name that matches the type reads better. I'm going with abilityType.

This is a rename inside one case block, so it touches only the declaration, the two assignments and the dictionary lookup. The variable is local, so nothing outside the method can refer to it. The branch condition, the chosen abilities and the state change stay the same. I'll make sure no other case in the switch already declares an abilityType in an overlapping scope, which would clash. No new test is needed. The existing tutorial flow should behave exactly as before, and a compile is the main check.